User-facing text in the add-in is currently read from several separate resource containers. This form's validation messages use a `Strings` class, while other parts of the add-in use `QlmLicenseLib.Resources.Resources`, `Resources.Resources`, or `SSTextResources`. Because the captions and messages are scattered, it is hard to keep wording consistent and to maintain or translate them. The table-editing form should take its message box captions and its default database/table label text from the project's single consolidated resource set, the same one the rest of the add-in is moving to. What the user sees should not change.

In this form, two checks guard the edit path. Each checks whether `lblDatabaseAndTable.Tag` is null or whether the label text still equals `Strings.DefaultDatabaseAndTableName`. If so, it shows "Please select an existing table to edit." with the caption `Strings.MsgBoxCaptionCreateTable`. The same caption appears on the "No changes were made." notice. The rename path shows "Table Renamed" with `Strings.MsgBoxCaptionProvisionTable`. So the form depends on a `Strings` class for both captions and for the sentinel label text. Meanwhile other forms in the add-in are being pointed at `Properties.Resources`. Leaving this one on `Strings` would keep two sources of truth.

I am changing only where the values come from, not the behaviour, so I map each member one for one. That gives `Properties.Resources.DefaultDatabaseAndTableName`, `Properties.Resources.MsgBoxCaptionCreateTable` and `Properties.Resources.MsgBoxCaptionProvisionTable`. The hard-coded message strings in this form stay as literals, because translating them is a separate concern. I write the qualified `Properties.Resources` rather than a bare `Resources`. In this namespace, `Resources` on its own could probably bind to a different class, so the qualified name avoids ambiguity.

The sentinel comparison needs care. Whatever code sets the label's initial text must now also read `Properties.Resources.DefaultDatabaseAndTableName`. If it still reads the old `Strings` value, or if the two texts differ, the "select a table" guard silently stops matching on the label text and fires only when `Tag` is null. I need to check that those three keys exist in the `Properties` resource file with the same text as before, and find any other users of `Strings`. A test should load the form with no table selected and confirm the guard message and caption appear. It should also confirm that an unchanged table produces the "No changes were made." notice with the create-table caption.